Every new accounting entry (asiento) currently starts with an extra press of "Nuevo" after the window opens, even though the user only came to record an entry. We want the asiento window to open ready to capture an entry right away. The user should be able to type the description, open the detail, import lines from Excel or attach a supplier invoice, and then save. Today that extra first step is an obstacle for anyone entering entries.

The asiento tests follow the old flow, which needs an extra step. In the detail test, in the `Guardar` helper, in the Excel import test and in the attachments-tab test, each one presses `Pantallas.Boton(forma, "Nuevo")` and only then fills `txt_Des`. Once the screen opens already in new-entry mode, that press is redundant. It may even be harmful if pressing Nuevo again resets the state or the button is no longer enabled. So the tests should do what a user now does: open the window and start typing. The shared base's toolbar logic changes as well. `Buscar` is now enabled when `Boton(accion) == "Nuevo"` instead of `accion == AccionEnum.Nuevo`. That is probably so that a start-up action which maps to the Nuevo button gets the same toolbar state as an explicit Nuevo.

I drop the Nuevo press in all four places and don't keep it "just in case", because keeping it would hide whether the window really opens in capture mode. I still need to check whether any test calls `Guardar` more than once on the same form. If one does, the form must be ready again after a save, or that test needs an explicit Nuevo between saves. The tests should pin down that filling and saving without Nuevo stores the entry and raises no unexpected messages. The import and attachment paths must work from the initial state too. Other screens that share the base class, such as the accounts window test that presses Nuevo after a save, must keep working.